The map generation loop reads one layout character per grid position, but the local variable holding it is called `firstLine`. It is neither a line nor the first of anything: it is the character for the current row and column. Anyone reading the branching that decides walls, bases, lamps, survivors and buildings has to stop and work out what the variable really holds. Please give it a name that says it is the current map cell's character. Generated maps must stay exactly the same; this is only about making the code easier to read and maintain.

Inside the nested loops of `MapGeneration`, the column loop runs `h` from `zero` up to `gridWidth + zero`. Each pass reads `lines[k][h-zero]` into a `char` named `firstLine`. That one character then drives everything for the tile. 'x' and 'l' make it inactive and non-walkable. The digits '1' and '2' spawn a `Base` and call `SetTeam(firstLine - 48, k, h)`. 'b' and 'o' mark base tiles, 'l' handles lamps, and 'r' spawns a survivor. The lowercase and uppercase compass letters pick a building type and facing through two `switch` statements.

The name is the problem. `firstLine` reads as though it holds a whole string, or the first row of the layout file. In fact it is a single character that changes on every pass of the inner loop. Someone reading `firstLine - 48`, or `switch (firstLine)` with `case 'n'`, has to scroll back to the declaration to see that this is a char from the current cell. I want a name that matches the comment above the loop, which already talks about "the layout character". `cell` is short and fits the grid vocabulary the code already uses: tiles, cells, rows, columns.

I considered a longer name like `layoutChar` or `tileChar`. `cell` is used in a great many comparisons, though, including the chained ones such as `cell == 'n' || cell == 's' || cell == 'e' || cell == 'w'`, and a short name keeps those lines readable. I also considered pulling the read into a helper or mapping the characters to an enum. That would change structure and risk behaviour, while the need here is only clarity. So I am doing a straight rename of the local variable, at its declaration and at every use in this loop body.

This must not change behaviour, so I will leave every condition and branch exactly as written. That includes the `else if` that tests against 'b' and 'o' right after the wall check; its logic looks questionable and deserves its own look, not a quiet change folded into a rename. The arithmetic `cell - 48`, the `Network.Instantiate` positions and the quaternions all stay as they are. Only the identifier text changes.

The compiler does most of the checking. Once the declaration is renamed, any leftover use of `firstLine` in this method should fail to compile, unless some other `firstLine` is in scope, which is probably not the case but is worth a quick search. Both `switch` headers need the new name too, and the lamp and building branches are far enough down that they are easy to miss by eye. No other file should need changes, since this is a local variable.

For testing, the useful check is that generating a map from a fixed layout gives the same result before and after. That means the same walkable and active flags, the same base tile flags, bases spawned with the same team numbers and coordinates, and buildings placed with the same facings. The random survivor spawns and building type choices depend on `UnityEngine.Random`, so a comparison should fix the seed or look only at the fixed layout features. Beyond that, a clean compile plus a manual load of an existing map is enough for a rename like this.